The existing tests for the second accounts screen do not show what the account statement form actually displays for an account. A maintainer wants a way to see, for account code 101, the debit, credit and balance totals, the grid's columns and rows, and the contents of the temporary database. This is needed before real assertions can be written against that screen's behaviour.

I don't yet know what the account statement flow puts on screen, so the next thing I add is an exploratory test that records observations rather than asserting on them. It opens the company as admin, and when the code-entry form FrmAAE2 appears it enters code "101", confirms and closes. When FrmANE2 appears it captures the Maden, Daen and Rased texts, the grid row count, each column's DataPropertyName and every cell's formatted value. While that form is still open I shell out to sqlite3 and dump every table of Temp/Temp.mdb, because the form probably fills those tables and I want to see them in the same state the grid shows. Then it presses P12 to reach the report, and FrmRepE gets confirmed too.

I wrap the capture in Try/Finally so FrmANE2 always closes and a failure can't hang the UI run. Once the menu click returns, I also append the name and text of every form still open, which shows whether anything was left behind. Everything goes into plain files under /tmp so I can read the results. The test has no assertions on purpose. It depends on sh and sqlite3 being available, and probably on a Unix-like run, so it should later turn into real checks or be removed.